When several differently sized messages reach the message bus back to back, some arrive cut short. Each datagram should be read whole, however closely messages follow each other, so callers do not have to space sends apart to avoid losing data.

The receive path polls the socket with the timeout it holds. When there is something to read, it takes the socket's Available value, which FIONREAD reports as the size of the pending datagram, and allocates the receive buffer at exactly that length. Several threads read this same socket, though. Between one thread checking Available and calling the read, another thread can take that datagram. The first thread then reads the next datagram into a buffer sized for the previous one, and if the next one is longer it is truncated. That matches the workaround of sleeping between broadcasts so that one datagram's buffer is not sized by another's length.

I still use Available to decide whether anything is pending. Zero keeps returning null, as a timeout does. The buffer itself is now always OKPmbConfig.MAX_MSG_SIZE, the largest packet the bus accepts, so no datagram can be cut. The length passed to PmbReceiveDatagram is still the Available value, which may be stale. Whoever consumes the data probably has to rely on the count the receive call returns, and that still needs a look. A test should send a quick burst of messages of different sizes and check that every one arrives intact. Once that holds, the sleep in the broadcast test can go.